The quote-response parsing and the field-dump debug output carry casts to the type a value already has. They make the code look as if conversions happen where none do. Remove this noise, keeping parsed values and printed output exactly as they are today.

In the quote parser, `num` is filled by `Int32.TryParse`, so it is already an int, and casting it to int before assigning `UpdateTime` does nothing. Likewise, `Convert.ToInt32(v)` already returns an int, so the extra cast on `PreOpenInterest` does nothing. Dropping both leaves the behaviour the comments describe unchanged. A failed parse still reads as 0, `Convert.ToInt32` still rounds ties to even so 2.5 becomes 2, and an out-of-range double still throws `OverflowException`. I am keeping `Convert.ToInt32` and not switching to a plain cast, because that would truncate and change values.

The same cleanup belongs in the field dump for type 'C', where `GetCharByIndex` is cast to char twice. This is only harmless if `GetCharByIndex` already returns char, which I still need to confirm. If it returned an integer type, the conditional's result type would change and the dump would print numbers instead of characters. A test should parse a record containing 2.5, an unparseable field and valid integers, and check `UpdateTime` and `PreOpenInterest`. It should also check that a 'C' field still prints its character, or a space for zero.